The drawing classes under EC3.Draw declare their dimension-label fields with an unreadable type name, GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN.PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF. Members reached through it, such as setting the label's textbox control, text scale or scale origin, have equally opaque names. The drawing code should refer to the label type and its members by readable names, so that anyone maintaining the drawings can tell what each field and call does.

In this drawing class, dimensionElement1 through dimensionElement6 are typed as GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN.PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF. They sit among the Dimension fields and next to zoom, unitFactor and referencePoint. The type itself is a label or mark control. I am moving it to BraveRex.OldControls.Marks, and its members get readable names: TextBoxControl, TextScale, ScaleTransOrigin and StrockeThickness. They become property setters in place of the old opaque methods, which takes care of the helper call sites. The nested direction enum becomes Marks.Position, and its Up and Down values become CenterUp and CenterDown.

This file needs only its six field declarations retyped; nothing else here references the old name in the lines I'm touching. I'm using the fully qualified BraveRex.OldControls.Marks rather than adding a using, which matches how the sibling drawing classes declare their _dimensionSettings and marker1–marker6 fields. The old type name must be gone from every file that compiles, including the helper wrappers (kro, kqq, krg, kqr, krp), and the old member name must be gone from the Forces call site in krr. Otherwise the build breaks. The StrockeThickness spelling is the member's name and has to be used as is.

Behaviour should not change. A useful check is a rendering comparison: draw the affected joints before and after, and compare label positions, text scale and which textbox each label links to. Pay particular attention to the section-cut arrow direction, because of the enum value rename.